The scaling logic in adjustToScreen's start-up code builds a throwaway temp vector in each branch before assigning it to the transform's localScale. That adds noise to simple code. The aim is to tidy both branches so they read directly, while behaviour stays exactly as it is now.

Today, when ShouldScale is set, the code builds a temporary Vector3 from UIResolutionSet.newScaleValue applied to localScale.x, keeps y and z as they are, and assigns it to transform.localScale. Otherwise, if scalexy is set, it does the same with both x and y passed through newScaleValue. Each temp is used exactly once, so the local adds nothing, and the two branches each declare their own variable named temp. I want to assign the new Vector3 straight to transform.localScale in both branches. That is purely a readability change. The arguments are still read from the current localScale before the assignment, so the values computed are identical.

The priority stays as the comment says: ShouldScale wins over scalexy, and z never changes. Nothing else should need to change. A test would set each flag in turn, with both set and with neither set. It would check that the resulting localScale matches what newScaleValue gives for x (and y when scalexy applies), and that z is untouched.